The equipment gem-inlay panel, like several neighbouring UI wrappers, reaches shared game services through its own mix of older accessors: one route for equipment and gem config, another for item and hero data systems, another for opening and closing panels, and yet another for localized text. Other wrappers use still different routes for the same services. This inconsistency makes the UI code hard to follow and keeps old entry points alive. I want this panel to use the same single, current access path as the rest of the UI, with no visible change in behaviour.

Today the inlay wrapper goes through App.graphic for three things. It uses configManager for GetEquipConf, GetGemConf and GetAttributeConf. It uses dataSystemManager with DataSystemType.Item and DataSystemType.Hero to fetch DataSysItem and DataSysWarrior. It uses uiSystemManager to Active the gem chooser and DeActive itself. Every localized string, including the toast texts "text_875" and "gem_inlay_no_gem", the equipment name, the description and the gem attribute label, goes through App.localization.GetMutiText. The equipment information, strengthen and artifact wrappers are moving off their own variants (App.GameDB, App.MyGame.Hero, App.My.DataSystemManager, App.LocalizationManager) onto one shape. That shape is App.CurGame.ConfigManager, App.CurGame.DataSysMgr with DataSysID, App.CurGame.GUIFrameMgr, and App.Multilanguage. This file needs to match.

The fix is a direct substitution at each call site. I don't want a local helper or cached fields that wrap the services. The other wrappers call the shared path inline, and caching a data system or config manager in a MonoBehaviour could keep a stale reference if the current game object is ever replaced. Reading App.CurGame each time keeps the lookups exactly as lazy as they are now.

The one mapping that needs care is the hero data system. The old code asks for DataSystemType.Hero and casts to DataSysWarrior. The new enum is DataSysID, and the artifact wrapper already fetches DataSysWarrior with DataSysID.Warrior, so that is the key to use. Item maps to DataSysID.Item. If I picked the wrong key, the `as` cast would quietly give null and the sort comparator in BuildTable would throw later. I'll confirm that DataSysID.Warrior and DataSysID.Item resolve to the same instances the old keys did.

Everything else stays as it is. The null-name check for EquipName still returns an empty string. The gemConf null check in the gem slot refresh still exits early and leaves the slot's old visuals in place. The percentage formatting through DataSysUser.IsAbilityTypePercentageShow doesn't change. The statics GemChooseFrame.currenEquip, fromPanel and posIndex are still set before Active is called, which the chooser depends on. The early returns in GemInlay when no usable gem exists and the slot is empty also keep their conditions. I'm only changing how services are reached, not the control flow.

Beyond this file, the change depends on App.CurGame being populated whenever this panel can open, and on ConfigManager exposing the same GetEquipConf, GetGemConf and GetAttributeConf signatures the old manager had. I also need GUIFrameMgr.DeActive to accept the same (int, bool) pair. I'll go through the remaining UI wrappers for leftover uses of App.graphic, App.localization and the other old accessors so the old entry points can eventually be retired. Removing them is outside this task, and whether anything else still depends on them needs a look.

For testing, I'll open the inlay panel on an equipped item and check the following. The equipment icon, name colour, localized description and "Lv." text should match what they show today. The target table should sort heroes by battle position, with unequipped items last. Tapping an empty slot with no usable gems should show the no-gem toast, and tapping with gems available should open the gem chooser with the right slot index. A successful inlay should show the "text_875" toast and rebuild the tables, gem attribute labels should read name plus value with the percent form where it applies, and closing should deactivate only this panel.